Across the SignPad app and its generated WCF register-service client, many members carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This includes constructors, trivial auto-property setters, event add/remove accessors and one-line async wrappers. Nothing documents why they are there. They clutter the code, make the generated client look unlike normal service-reference output, and stop the runtime from inlining tiny methods for no stated reason. I'd like the code base cleaned of these attributes so members behave as ordinary C# again, with no change in what the app or the service client actually does.

Right now the RegisterSvc client decorates almost every hand-visible member with `MethodImplOptions.NoInlining`. That covers the `CookieContainer` setter, the add and remove accessors of every completed event (`CreateRegisterSessionCompleted`, `PingCompleted`, `IsActiveSecureCompleted`, `OpenCompleted`, `CloseCompleted` and the rest), each `On...Completed` callback, and both overloads of every `...Async` method. None of these bodies does anything unusual. The accessors just combine or remove a delegate on a backing field. The short overloads forward with a null `userState`. The long overloads hand off to `base.InvokeAsync`, and the callbacks cast the state to `InvokeAsyncCompletedEventArgs` and raise the event. The same attribute appears throughout the SignPad project, on empty constructors like `LocalSettings` and `BaseDataObject`, auto-property setters in `SignInParam` and `SignatureList`, the `MockDataStore` methods, `ObservableRangeCollection` and `CallbackService`.

The attribute is the only reason `System.Runtime.CompilerServices` is imported in these files. It carries no functional meaning for this code. Its one effect is that the JIT keeps each method as a separate frame instead of folding trivial bodies into callers. There's no comment or call site explaining a need for that, so the cleanest fix is to drop every occurrence and the using directive with it. I'm not going to swap in `AggressiveInlining` or any other hint. The goal is ordinary code, not a different tuning choice, and these bodies are small enough that the runtime's own heuristics will do the right thing.

The one real behavioural difference NoInlining can make is to anything that inspects the call stack. The main cases are `Assembly.GetCallingAssembly`, `new StackTrace()`/`StackFrame` lookups, or logging that reports the caller by walking frames. If any of the affected methods relied on being its own frame, inlining could change what such code sees. In the files I'm touching I don't expect this: `ResourceLoader.LoadEmbeddedResourceString` receives the `Assembly` as a parameter rather than discovering it. Still, I need to search the project for stack-walking APIs and for callers of `GetSapCorpPair`, to be sure none depend on frame identity. `CallerMemberName` is unaffected because it is resolved at compile time.

When removing the using directive, I have to confirm that nothing else in each file uses that namespace. `ObservableObject`-style classes commonly use `[CallerMemberName]`, and if any file I edit does, its import has to stay. For this client file, `MethodImpl` is the only consumer, so the import can go cleanly. The change is repetitive across many files beyond the ones I'm looking at first. I'll do it project-wide in one pass and let the compiler flag any file where dropping the using breaks something.

Event semantics stay exactly as they are. The accessors still use `+=` and `-=` on the same private fields, and the callbacks still use the null-conditional `?.Invoke` with the same event-args constructors. The public surface is identical: same names, parameters and overloads. So consumers of the proxy need no changes, and serialization or WCF contract attributes on other members are not involved.

For verification, the build should succeed with no new warnings about missing types. A test should pin down that the client's event plumbing still works. It should subscribe a handler to a completed event such as `PingCompleted`, then confirm that invoking the corresponding `On...Completed` path with a completed-args state raises it once with the right `UserState`, and that after unsubscribing it no longer fires. On the app side, a quick check that `BaseDataObject` properties and `ObservableRangeCollection.AddRange`/`ReplaceRange` behave as before is enough, since their bodies don't change.